Two bugs in the print templates view. First, in read-only mode the "disconnect" (Odłącz) button stays usable while the delete button next to it is locked. Second, after the mail template list opens modally and then closes, the follow-up step never runs. Read-only must block disconnecting, and closing the mail template list must continue the workflow.

In the button-locking block, uxUsun is locked on `this.readOnly || showItemReadOnly && !SupervisorMode()`. uxOdlacz is locked only on `showItemReadOnly && !SupervisorMode()`, so a view opened read-only still lets the user detach a template. Disconnecting changes data just like deleting does, so I give uxOdlacz the same condition as uxUsun. The operator precedence matches the delete button: readOnly locks the button whatever the supervisor state is, and the supervisor override only lifts the item-level lock.

In the mail template handler, ShowModal runs first and the ViewClosed subscription to JestNastepnyToKontynujDalej comes after it. The modal call probably blocks until the child view closes. By then ViewClosed has already fired, so the handler never runs, and the comment there describes exactly that order. I move the subscription before ShowModal and update the comment. I still need to check whether ShowModal really blocks in this ViewManager. A test should confirm that uxOdlacz is locked when readOnly is true, and that closing the list invokes the continuation exactly once.